The skin a player picks on the Character screen shows on the menu preview, but the rider in an actual ride keeps its default look. The chosen skin is only stored as a number that nothing on the rider draws from. Every part of the in-game rider should show the chosen skin, so the choice carries into play. The ride tests should use a skin the rider actually has.

Today the ride test in GameRideTests seeds prefs with p1_skin set to 5 and checks only that GB.frame ends up as 5. That works because GB.frame is just a number: no rider part reads it, so any value passes, even one with no artwork behind it. Once each skin part of the rider picks its Anima2D sprite mesh by indexing with GB.frame, the number has to be a skin the rider really has meshes for. Whether 5 is in range for the rider's skin sets still needs a look; it probably is not. The rest of the test seeds parts the rider clearly has, like frame3 and wheel2, so I would rather keep it realistic and use skin 2 than clamp the index in the part script.

The per-part lookup should run in LateUpdate, so it wins over anything the animation sets earlier in the frame. It has to cover parts that are inactive too. The ride test should still pin that the prefs value becomes GB.frame, now 2. A separate test should pick a skin in the Character menu, then check two things: the preview's s_head uses that skin's mesh, and every rider part, inactive ones included, shows the "skinN/partname" mesh once a ride starts.